When the descriptor read in the Tvlea plugin aborts partway, for example because two settings share a name, the cached descriptor table can be left half-filled instead of empty. The next call then trusts that partial table instead of reading again. Descriptors should be published only after a complete read.

Today `SettingReadTargetDescriptors` assigns a fresh `SortedDictionary` to its `out` parameter `descriptors` first, then fills it target by target. An `out` argument is written through to the caller's variable. If the caller passes its cached field, probably `m_descriptors`, that field holds the new dictionary from the first line onward. When `Add` throws on a duplicate `descriptor.name` and the catch rethrows, the cache is left non-null and partly filled. Code that reads again only while the cache is null then never retries.

I'll build into a local `read` dictionary and assign `descriptors = read` just before `return true`. On any exception the caller's variable stays as it was. The other plugins get the same treatment. Clearing the cache in the catch would be the alternative, but it spreads the fix out and is easy to miss. I still need to check whether any other return path in the method exits before the end, since the compiler requires the `out` parameter to be assigned on every normal return. A test should use a target that reports a duplicate setting name, expect the exception, and check that the cache is still null and the next call reads again. A clean read should still return the full table.